The text mesh renderer has two misspelled field names. The protected field that holds the number of characters rendered in the last prepare-apply cycle reads as "last renderer char count" when it means "last rendered char count". The cached UV2 height factor uses a lowercase "box", unlike its sibling width factor. Both names mislead readers, and the protected one also reaches subclasses. Please correct the spelling across the codebase, including any subclass or other code that refers to the protected field. Rendering behaviour must stay exactly the same.

The renderer keeps a count of how many characters it drew in the previous prepare-apply cycle. It compares that count with the new renderedCharCount to decide what to do. If the count grew beyond the vertex capacity, it grows or rebuilds the arrays. If the count shrank, it collapses every quad between the new count and the old count to the hidden point. At the end of apply it stores the new count. The field is called lastRendererCharCount, which sounds like a count of renderers. Its own doc comment says it is the number of characters rendered, so the name is simply a misspelling of "rendered".

The UV2 factors have the same sort of problem on a smaller scale. They are declared together as textBoxWidthFactor and textboxHeightFactor. The second one uses a lowercase "b", unlike its partner and unlike the textBox member whose width and maxHeight feed them. Having both spellings in one declaration makes it easy to type the wrong one. Since the fields are private and marked NonSerialized, renaming the height factor touches nothing outside its uses in this class: the assignment in prepare and the two uses when filling the quad's UV2 y values.

I am renaming rather than adding a correctly named property that wraps the old field. A wrapper would keep the misspelling alive in the protected API, and the class itself is what the code suggests fixing. Because lastRendererCharCount is protected, any derived renderer that reads or resets it breaks at compile time. I have to search the project for the old identifier and update those places in the same change. The compiler will catch any I miss, so this is a mechanical edit.

One edge case is serialization. A protected field is not serialized by default. I still need to check whether it carries SerializeField anywhere, or whether any scene or prefab data refers to the old name. If it does, the stored value would be dropped on load. That would probably be harmless, because the count is reset every apply, but it is worth confirming rather than assuming. The height factor is NonSerialized, so it carries no such risk.

Apart from the names, nothing else changes. The grow branch still adds quads in chunkSize steps from the difference between the new and last counts. The shrink loop still runs from renderedCharCount * 4 up to the old count times four. The UV2 y mapping still starts at 1 plus position.y times the height factor, and each quad subtracts height times that factor.

Tests should confirm the behaviour is unchanged. Rendering 10 characters, then 20, should grow capacity by the documented chunk arithmetic. Dropping back to a smaller count should hide exactly the quads beyond the new count. The last count should equal the rendered count after apply. For UV2, a box with maxHeight 200 and a glyph at y = -50 should still give 0.75 at the top edge. If any subclass tests touch the protected field, they should compile against the new name.